Some click handlers still carry default designer names that no longer match their controls. Examples are anzeigenToolStripMenuItem_Click for the ctxShowDocument menu item and simpleButtonOpenFlyoutNews_Click for cmdOpenFlyoutNews. These stale names make it hard to see which handler goes with which control. They should follow the controls' current names.

The "Anzeigen" context-menu item is named ctxShowDocument, but its Click event is wired to anzeigenToolStripMenuItem_Click. That name probably dates from before the item was renamed. The handler only awaits vm.OpenSelectedDocumentAsync(). The news button in the controls has the same problem: cmdOpenFlyoutNews is wired to simpleButtonOpenFlyoutNews_Click, which calls flyoutPanelNews.ShowBeakForm(). Nothing behaves wrongly, but someone searching for a control's handler by the control's name will not find it.

I rename each method to the pattern control-name plus _Click, giving ctxShowDocument_Click and cmdOpenFlyoutNews_Click. I update the EventHandler wiring in the designer code at the same time. If only one side is renamed, the build breaks. The method bodies stay as they are. Other references to the old names are unlikely, but I should still search for them. To test, open a document through "Anzeigen" and open the news flyout with the button. Both should work as before.